When the connection to IP-Symcon drops and the server comes back, the MediaPortal plugin's listener never recovers, and the window stops reflecting variable changes. After a lost connection, the plugin should pick up updates again from the restarted server without needing a MediaPortal restart.

The listener loop polls GetSessionMessages for its session, dispatches VariableUpdate messages to the observers, and on a System.Net.WebException logs "lost connection to IPS, retrying" and sleeps RetryInterval. Two things probably break recovery. First, a connection lost in the middle of an answer can surface as an InvalidOperationException because the reply is unreadable, and that escapes the catch. Second, a restarted server does not know the old session, so polling the same session id would probably get nothing. So the catch should also take InvalidOperationException via a filter, and the retry path should open a fresh session rather than reuse the stale one. The exact session handling still needs a look.

The test should stop the window's server and start a new IPSymconServer on the same objects.xml. It should then keep setting variable 10001 to 16.0 until label 2 reads "16.0 °C", and stop the restarted server in a finally block.